The retention-day value sent to analytics undercounts. It counts elapsed 24-hour spans from the stored UTC first-login time, so a player who first logged in late on 02/27 and returns on 02/29 is reported as Day1, not Day2. Retention should count calendar days in the player's local time.

Right now `retentionDay` is `(today - firstLogin).Days`. Here `today` is today's local midnight and `firstLogin` is the raw parsed value of the "FirstLogin" pref, which the existing comment says is a UTC time. The subtraction takes the time of day into account and truncates to whole days. Stored 02/27 18:00 against today 02/29 gives 1 day 6 h, so the result is 1. On top of that, it mixes a UTC value with a local midnight. I want calendar-day retention instead: the player's local date of first login compared with today's local date.

`DateTime.Parse` probably returns a value of Unspecified kind. So I mark it as UTC with `SpecifyKind`, convert it with `ToLocalTime`, and take `.Date` before subtracting. If I called `ToLocalTime` without marking the kind first, an Unspecified value would be treated as UTC anyway, so marking the kind only makes that explicit.

The existing `<= 0` check still folds the same day, and a clock set before the first login, into Day0. I'll update the comment with the 02/27 → 02/29 = 2 example.

A test should pin down that example. It should also cover first logins near midnight under a non-UTC offset, so that the local date, not the UTC date, is what gets counted.